Several tests in this suite repeat the same setup steps word for word. Loading the station's key and container, decrypting the script's 29_1.kim package, and opening the exam's recordings inside a shown form set as the program's main window are each written out inline in more than one place. One test that builds its own package folder also loads the key by hand instead of sharing the existing key-loading helper. These copies can drift apart. I want each step written once and reused by every test that needs it, with no change in what the tests do or check.

Right now `LoadKeyBehindTheTokenCheck(Exam exam)` builds the KIM package folder with `MakeKimPackage(exam.ExamDate)`, then reads `key.dat` from it and passes the bytes to `AppConfigContainer.SetKey`. It loads the station container through `ICryptoService.LoadContainer` with the test password and returns the folder. Another test builds its folder differently. It reads the full package metadata and saves the auditorium info. Then it repeats those three key-loading statements inline against its own `folder`, because the helper insists on making the package itself.

I can split the helper into two. The `Exam` overload becomes a one-liner that makes the package and forwards it. A new `string folder` overload does the key and container loading and returns the folder. The test with its own folder calls the folder overload and ignores the return value. Every other caller still passes an `Exam` and still gets the folder back, so nothing changes for them. I prefer this to a separate, differently named key-loading method. The XML comment above already says the helper loads the key and container "as the check loads it", and an overload keeps that one description covering both paths.

The `DecryptPackage` call is duplicated too. It reads `kim/29_1.kim` from the folder, wraps it in a tuple named "29_1.kim", and passes `IntPtr.Zero`. It appears in the registration-number test and in the recording test. I'll move it into a small `ReadKim(folder)` with a short comment saying it decrypts the script's KIM into the station's container. The file name and the null handle stay the same, so the decryption the tests rely on doesn't change.

Opening the recordings is the third repeated block, and the trickiest to pull out. Two places create a `Form`, show it, set `AppManager.Instance.Owner` to it, resolve `IExamRecorderImpl`, and call `Initialize(info)`. One is the recording test. The other is the helper that goes on to call `ReadyRecording` and subscribe to `SoundRecorderOnRecordComplete`. Both callers need the recorder and also the window, which they close at the end. So the shared method returns the recorder and hands the window back through an `out Form` parameter. That matches the existing helper, which already exposes `window` as an out parameter, so it can pass it straight through. The order of steps must stay the same: show the form and set the owner before `Initialize`. The removed comment says the step runs in a window that is the main window, as `WizardForm` is, and the initialization probably depends on that owner being set. I'll keep that explanation in the new method's summary so it isn't lost.

Edge cases are few, because this only moves code. The window must still be closed by each caller, since the shared method only creates and shows it. Each caller still does `window.Close()` or passes the window out, and neither changes. The recording helper still calls `LoadKeyBehindTheTokenCheck(exam)` and keeps `folder` even though it doesn't decrypt the KIM. I'll leave that as it is rather than change what that path sets up. No production code is touched, and I don't expect other files to need changes. It's still worth checking that `ExamInfo` is the type `SaveStation` returns, so the new method's parameter type fits all callers.

As for checking, the existing tests are the check. The registration-number test, the recording test that expects `*.audio` files under `recorder.CurrentExam.Path`, and the package-reading test should pass unchanged. If any of them fails, the order or the arguments of a setup step changed in the move.